In the bridge startup code, the loop that builds a replicator for each configured target cache names its loop variable `config1`. The same goes for other bridging queue code, which uses throwaway names like `temp`, `tmp` and `dt`. These names say nothing about what the values are, so the replicator setup and the queue code are harder to read and review. Rename them to descriptive names without changing behaviour.

The loop over `_bridgeConfig.TargetCacheConfigList` creates a passive `Latch` for each target and builds a `BridgeReplicator` from the current entry. It then flips the latch to Active when that entry's `Status`, lowercased, equals "active". The entry is called `config1`. That reads like a leftover numbered name and makes it easy to confuse with `_bridgeConfig`, which appears on the same lines. I'll rename it `targetConfig`, since each item is a `TargetCacheCofiguration`. I'm leaving the misspelled type name alone. Fixing it would reach well beyond a local rename, and users of the type would have to follow.

The rename has to cover every use inside the loop body: the constructor argument and the status check. The variable is local to the foreach, so nothing outside it is affected. I'll do the same kind of cleanup in the queue files. There, `temp` becomes `queuedItem`, and `tmp` and `dt` become `lockId` and `lockDate`, because they are the ref lock outputs of `GetCacheEntry`. No logic changes. The case-insensitive "active" check and the null check before `AddToQueue` stay exactly as they are. A successful build plus the existing bridge startup and state-transfer tests are enough; no new test is needed.